On the activity panel, a multiplier bonus such as 1.3 can show one percent too low (+29% instead of +30%). The stored float sits just below the intended value and the display cuts off the fraction. The panel should show the intended bonus percentage.

ActivityPictureController turns a multiplier event (cases including 1012 and 1013) into a bonus number by taking (effectValue - 1) * 100 and casting to int. A float like 1.3 is stored just below 1.3. The product lands just under 30, and the cast truncates it to 29. The fix is to round to the nearest whole number with Mathf.RoundToInt instead of truncating. That gives 30 for 1.3 and keeps exact values such as 1.25 at 25. I leave the reduction case (1011) alone here. Its comment says it shows a percent without a plus sign, and it may need the same look later.

The test in ActivityTests should pin the 1.3 case on event 1008. It sets the MedicineIncrease effect to 1.3f and refreshes mLeftTex with config 1008. It then puts the effect back to 1.2f so later steps are not affected, and asserts that the LeftTex/Offset/1008_en label reads "+30%".